The calls that push X and Y arrays into the ProEssentials chart identify the target property by bare numbers such as 2140 and 3013. Nobody can tell which data array each call fills without looking up the codes. The calls should name their target so the code reads clearly and is harder to get wrong, with the plot behaving exactly as it does now.

Here the chart's data is set with two PEvsetW calls on PeSpecial.HObject. Each passes NSubsets * CurLength values, and the property is given by number: 2140 for the Y array and 3013 for the X array. Elsewhere in the project the same pattern appears with 2140 and 2135. I want every site to use the library's named PEP property constants instead of bare numbers, since the numbers hide intent and a typo would go unnoticed. The one trap is that this file uses 3013, not 2135, for X. That is the second X-data property, so it must become PEP.faArrayXDataII and not faArrayXData. Collapsing it onto the common X constant would quietly change which array gets filled.

The goal is no change in behaviour, so I need to confirm that faArrayYData and faArrayXDataII really equal 2140 and 3013. Other files write PEP either fully qualified or unqualified. Here I use the short form, which relies on the Gigasoft.ProEssentials namespace being imported, and that still needs a check. The count argument and the ReinitializeResetImage call stay as they are. To verify, the file must compile, and the time plot should draw the same curves as before.